When a selection is deleted, normal blocks that hold no coil are left behind, just like blocks whose coil is read-only. Only blocks with a read-only coil should be protected. Every other normal block, with or without a coil, should go into the delete set.

In the BLOCK_NORMAL case, the condition negates the nullable result of the lifted IsReadOnly lookup before applying ?? false, because unary ! binds tighter than ??. With no coil, !null stays null, and ?? then turns it into false, so the block is skipped. The comment even describes this as intended. The result is that only blocks with a coil whose IsReadOnly is false are collected. Blocks without a coil survive a delete, which is the bug.

I'll group the null-coalescing first, so a missing coil becomes false and then negates to true. A read-only coil still negates to false. I'm keeping the one-line expression with explicit parentheses instead of splitting out a local variable, and I'm rewriting the comment to match. Tests should cover three blocks: one with no coil (now collected), one with a writable coil (collected), and one with a read-only coil (excluded).